The device log batch parser has redundant `(int)` casts on `recordCount` and `parameterCount` where it sizes its record and parameter lists. They add noise without changing anything. This is part of a broader cleanup of needless conversions, and parsing must behave exactly as before.

When the parser builds a batch, it pre-sizes `batch.Records` with `(int)recordCount`. For each record it pre-sizes `Parameters` with `(int)parameterCount`. The loops right below already compare plain `int` indices against `recordCount` and `parameterCount`. That probably means both values already convert implicitly to `int`, so the casts add nothing. I'm dropping them so the capacity arguments read the same way as the loop bounds. I'm not changing the declared types of the counts, because that would touch how they are read from the payload, and that is not the point here.

The compiler is the real check: if either count turned out to be a type that does not convert implicitly to `int`, the build would fail rather than change behaviour. A parsing test should confirm that a batch still yields the expected number of records and parameters per record. This sits alongside similar cleanups elsewhere, such as a redundant `ToString()` on strings and a constant rename, which still need their own quick build check.